The KeyCode-to-name switch in ActionBinding carries special cases for the keypad operator keys and for LeftAlt/RightAlt that look redundant with the general naming path. They clutter the mapping and invite drift. Trim them while keeping every binding resolving to the same key.

The switch in ActionBinding rewrites a KeyCode into a name that is later parsed, ignoring case, into a Key; a name with no match yields null, so that binding never fires. Today KeypadPeriod, KeypadDivide, KeypadMultiply, KeypadMinus and KeypadPlus are spelled out as "NumpadPeriod" and so on. LeftAlt and RightAlt have cases that only break. That break assigns nothing, so those codes probably keep whatever name was set before the switch, and the cases do nothing. I plan to drop all seven and let them fall through to the general path, rather than add more one-off spellings. The genuine exceptions, RightCtrl and the Meta keys, stay.

The risk sits in the keypad keys. Without their cases they only resolve if the default name already becomes "Numpad..." or otherwise matches a Key name. I still need to check how the name is set before the switch. If it is just the raw KeyCode name, these bindings would quietly turn null. A test should map each of the five keypad operators and both Alt keys and confirm each still yields the same non-null Key as before.